The options dialog's code has become hard to read and carries dead weight. The group box holding the default import/export folder controls still has the generic designer name, so it is hard to tell which group is which. Several handlers store a dialog result only to compare it once, or not use it at all. The option loader reads a default value it never uses. I want this tidied up so the dialog is easier to maintain. Users should notice no difference: the layout, folder and editor pickers, and saved option values must behave exactly as they do now.

The options form builds three groups in `InitializeComponent`. Two have meaningful names (`groupEditors` and `groupCompression`). The third is still `groupBox1`. It holds `checkAutoExportFolder`, `textImportFolder`, `buttonImportFolder` and `checkSavePath`, and its caption is "Default Import / Export Folder". I'll rename it to `groupImportFolder` everywhere it appears: the field declaration, the constructor call, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls, the designer comment and the `Name` string. Location (12, 56), size 500×80, TabIndex 18, TabStop false and the Text stay exactly as they are, so the form looks the same. The rename does change the runtime `Name` to "groupImportFolder". Anything that finds the control by that string, or a resource entry keyed on the old name, would break, so I still need to search the project for "groupBox1" outside this block.

In the import-folder button handler and the editor-picker handler, the code stores `ShowDialog(this)` in a local `dlgResult` and then tests it once against `DialogResult.OK`. I'll compare the call directly inside the `if`. Behaviour is the same, since ShowDialog still runs once and only OK copies `SelectedPath` or `FileName` back. In the export-folder handler the result is stored and never read. There I keep the `ShowDialog(this)` call as a bare statement, because dropping it would stop the dialog from appearing, and I keep the `Dispose` after it. That handler never reads `SelectedPath`, which looks suspect, but it is beyond this cleanup and I won't touch it.

In the loop that reads options, each row sets `valueDefault` from `optionsSet.DataTableOpt[i].Default` and never uses it. The obvious move is to delete that line. That leaves the `Default` accessor on the options row class with probably no callers, so I'll remove it too. It only wraps `this["Default"].ToString()`. Removing it does not drop the column from the dataset schema or the XML file, so stored data is unaffected. Before deleting it I need to confirm that nothing else in the solution reads `.Default` on those rows. An alternative would be to start honouring the default values, but that is a behaviour change, and nothing here asks for it.

When options are saved, `CompressionMode` goes through a braced block that casts `m_CompressionMode` to int, stores it in a local, and then writes its string. I'll collapse that into one assignment of `((int)m_CompressionMode).ToString()`. The written value stays the same decimal integer, so existing option files still round-trip. The other options in that chain are single-statement branches without braces, so this brings the compression branch into line with them.

For edge cases, the loader's `catch { valueInt = 0; }` and the `valueBool` derivation are untouched, so rows with missing or non-numeric values still fall back to zero. Removing `valueDefault` only drops a property read, and the accessor turns DBNull into an empty string, so that read was harmless anyway.

For testing, I'd open the dialog and check that the import/export group sits where it did with its four controls inside. Then I'd pick a folder and an editor and cancel each picker, and confirm that only OK updates the text boxes. Finally I'd save with each compression mode, reload, and confirm that the CompressionMode value is the same integer string as before and restores the right radio button. A build of the whole solution after removing `Default` will surface any caller I missed.